The expiry-override operation still uses the old audit and verdict vocabulary. It writes refusals as OverrideRefused and grants as OverrideOverridden against a BatchOverride entity type. It returns RefusedForbidden, RefusedReasonRequired and Overridden. It also passes the roles argument to its guarded base. The rest of the codebase is moving to a shared vocabulary: one refusal action, one grant action, plain entity types such as Batch, and verdicts such as NeedsApproval, ReasonRequired and Recorded. This operation needs to follow so its audit trail and results match the others, including the FEFO override, and the project builds against the renamed members.

Today OverrideExpiryOperation handles an expired-sale attempt in two steps. When the permission check fails, it writes an OverrideRefused audit entry against AuditEntityType.BatchOverride, carrying the SalesOverrideExpiry permission name, and returns RefusedForbidden. When the permission passes but reasonRequired() is true and the reason is blank, it returns RefusedReasonRequired with no audit entry. Otherwise it writes OverrideOverridden with the expiry description, the approver and the reason, and returns Overridden. RefusedEntityType also points at BatchOverride, and the constructor hands roles: null to the base.

The sibling operations are being moved to shared names. The FEFO override is getting the same treatment, and the pay operations move to entity types like Payslip and StaffAdvance. The base constructor parameter is now branchRole. I rename rather than keep aliases, because a single vocabulary is the point. That means OperationRefused and ApprovalGranted for the actions, Batch for the entity type, and NeedsApproval, ReasonRequired and Recorded for the verdicts. Behaviour stays the same otherwise. The branch order is unchanged, and the reason check still writes nothing. The refusal entry still stores the permission name. The grant entry still carries the approver and reason, falling back to an empty string.

Mapping the forbidden case to NeedsApproval is a change in meaning. Callers that switched on RefusedForbidden to show "not allowed" probably need a look, because the UI may now offer an approval path. Other users of these BatchOverrideVerdict members, AuditAction members and the BatchOverride entity type elsewhere also need checking. Tests should pin four things. A refused attempt writes OperationRefused on Batch keyed by BatchUid and returns NeedsApproval. A blank reason returns ReasonRequired only while reasonRequired() is true, and writes no audit. A granted attempt writes ApprovalGranted with the approver and reason and returns Recorded. The base-level refusal uses the Batch entity type.